The reference-type enumeration on URLReference now names its description-file members after the codes defined in the Designer. This business-layer class still refers to them by their old names, so it either fails to build or ties the filters to names that no longer match the codes. Every URL-reference collection here has to keep behaving as before. The description files collection must show description files and enhanced description files. The other, gallery, without-gallery and protected collections must keep those two kinds out. Users should see no change in which references appear where.

Several lazily built collection properties in this class filter URL references by the ReferenceType constraint. DescriptionFiles adds an OR operator with two ISEQUAL values, to both its DynamicSql and its ViewFilter, so that it keeps only the two description-file kinds. OtherUrlReferences, OtherUrlReferencesWithoutGallery, GalleryPictures and ProtectedUrlReferences do the reverse. Each adds two NONEQUAL values on ReferenceType to shut those kinds out, next to their own filters on Protected and, where present, Usage. Every one of these values is an int cast from URLReference.EnumUrlReferenceType, using the members DESCRIPTION_FILE and DESCRIPTION_SHORT_FILE.

The enum is moving to names that follow the Designer's codes: DESCRIPTIONFILES and ENHDESCRIPTIONFILES. Other enums in the business layer, such as the coupled-product significance, postage intervals and inner order state, are getting the same treatment. Once the old member names are gone, every one of these references breaks. The fix is to point each filter at the new member that stands for the same code. DESCRIPTION_FILE becomes DESCRIPTIONFILES, and DESCRIPTION_SHORT_FILE becomes ENHDESCRIPTIONFILES.

I am not adding the old names back as aliases on the enum, and I am not swapping in bare integer literals. Aliases would leave two spellings for one code, which is the kind of drift this cleanup is meant to remove. Literals would lose the link to the enum and hide meaning in a data-layer filter. A one-for-one substitution keeps the filter structure exactly as it is. The OR grouping in DescriptionFiles, the paired NONEQUAL filters, and the reuse of filter2 for the Protected and Usage conditions all stay the same. Only the symbols change.

The catch is that these are integer casts compared against a database column, so the name alone does not settle anything. I still need to check that DESCRIPTIONFILES has the numeric value DESCRIPTION_FILE had, and that ENHDESCRIPTIONFILES has the value of DESCRIPTION_SHORT_FILE. The pairing of "short" with "enhanced" is only probably right. I infer it from the order of the two members, and I should confirm it against the enum definition before relying on it. If either code shifted, DescriptionFiles would silently pull the wrong rows, and the exclusion collections would let description files leak into galleries or protected lists. The compiler would not catch that.

Beyond this file, any other code that uses the old member names needs the same substitution. That probably includes the URLReference class itself, upload or editing code that sets ReferenceType, and any UI that offers the choice. A project-wide search for both old names should show what else has to move with this. The comment "filtr ReferenceType <> uIS_URL_LINK_ITEM_REFTYPE" above the exclusion filters is already loosely worded, and I am leaving it as is.

A test should build each of the five collections and check the values that end up in the ReferenceType filters on both DynamicSql and ViewFilter. DescriptionFiles should hold exactly the two description codes under OR with ISEQUAL. Each of the other four should hold both codes with NONEQUAL. Ideally the test also runs against sample data containing one reference of each kind. It should check that description and enhanced description files show up only in DescriptionFiles, while gallery and protected references still land in their own collections.